The Kartridge platform path has no test coverage. We need tests for it: falling back when the client isn't running or fails to initialize, completing auth after the user event, and shutting down on destroy. These should reuse the existing SDK test harness instead of copying its startup and log-capture logic.

SdkTests already has two helpers. Start boots the SDK the way the game's bootstrap does, rewriting the shipped SDKSettings.json so that it names a chosen platform in place of "Steam:480". Logged runs an action and collects every logged line. Both are private statics, so a new Kartridge test class would have to duplicate them. That duplication would drift, especially the settings rewrite. The smallest fix is to make both helpers internal so another test class in the same assembly can call SdkTests.Start(folder, "Kartridge") and SdkTests.Logged(...). I prefer that to pulling them into a shared base class, because the helpers and their call sites stay as they are.

The Kartridge tests need setup of their own before calling Start. They start a new host session, clear KartridgeSDK's static Instance, and set the binding flags for "started through client" and "initialize fails". The tests should pin down four things. First, the TempSDK fallback with a relaunch request and quit when the client is absent. Second, the fallback without quitting when init fails. Third, that auth arrives only after a frame runs. Fourth, that a second Init is refused and that destroying the SDK makes the API report it is not ready.